The property on Index that points back to the table or view owning it is called Members. That name suggests a collection of child items, not the owning object, which makes the index code and its tests confusing to read. Rename it so the name says it refers to the owner, and keep behaviour unchanged: the item type, the parent name and the generated CREATE INDEX text must come out exactly as they do today.

Index has an internal settable property, Members, typed IIndexList. It is set after creation so the index can be linked into its list. The class uses it in three places. ProjectItemType returns ViewIndex when it is a View and Index otherwise. ParentName falls back to its Name when base.ParentName is null. The generated definition text uses its BracketName after ON, or falls back to the quoted ParentName. In every one of these it means the owning table or view, yet the name reads like a list of members. I will rename it to OwnerObject and keep the type and the settable access, so it can still be linked after creation. I am not merging it into the existing ParentObject, because that property has a separate meaning and is set on its own in the loader.

Each caller has to change with it. That is the loader, which builds indexes with a cast of owner to IIndexList, and the structure and export tests, which set the property in table and view index initializers. Other uses in the project still need a search. The existing tests should keep pinning the ViewIndex versus Index type and the ON target in the definition text, so they confirm nothing changed apart from the name.